The score board and card presenter each hard-code -1 to mean "the dealer" when choosing where text or cards go. Seat identity should come from one shared definition, so the dealer is addressed the same way everywhere and stays in step if that value ever changes.

In SeatScoreBoard, the refresh loop writes every player seat and then calls SetText with a literal -1 for the dealer's description. GetAnchor checks for that same -1 and returns _table.DealerAnchor. Any other negative value, or an index at or beyond _table.SeatCount, gives null. TableCardPresenter's GetAnchor repeats the literal. The round logic probably already tags dealer events with RoundEvent.DealerSeatIndex. If so, these magic numbers are a hidden second copy of the convention, and the two could drift apart silently.

I am replacing the literal with RoundEvent.DealerSeatIndex in both the SetText call and the comparison, and making the same change in TableCardPresenter. I will not add a separate dealer method or a local constant. A local constant would just create a third copy.

The dealer check has to stay ahead of the bounds check. If the shared value is negative, reordering them would send the dealer to null. A test should pin that passing RoundEvent.DealerSeatIndex yields DealerAnchor, while other out-of-range indices still yield null.